The power-ups room test carries its own private fake for the game's resource command, and that fake answers every request with nothing. The pre-game rack now asks for a chest icon per bundle on each mode switch, so a new room test of the select-bundle rack needs remote art to actually load as a blank remote content view it can inspect by path. Scenes should still load nothing. I want one shared test fake for the game's resources that any room test can register, and the power-ups test should keep its check on which view types were asked for.

Today the power-ups test builds a `NoScenes` instance before the scope exists and registers it with `RegisterInstance<ICreateResourceCommand>`. `NoScenes` is a private class nested in the test class. Each of its six `ExecuteAsync` overloads records `typeof(T)` in `Asked` and returns an empty `OperationResult<T>`. The test then checks that `IPowerUpBadgeView` was among the requested types. That is enough for power-ups, where no scene is part of the game's code and nothing needs to load.

The select-bundle rack is different. `SelectBundleRackController` now takes an `IPurchaseBundlesRackViewsFactory` and calls `CreateChestViewAsync` for each bundle's chest on a mode switch. The new rack test registers `ICreateResourceCommand` too, and it wants to see each bundle paired with the chest icon of its chest's level. If every request comes back empty, that test can only show that nothing loaded. It needs remote art to produce a real view, recorded under the path it was asked for. Because the nested fake is private to one test class, the rack test cannot use it at all.

So I am moving the fake out to an internal, top-level `RemoteArt` class in the test namespace and giving it one more behaviour. If `T` is `RemoteResourceContentView`, it builds a blank one on a `ContainerNode` for the game, stores it in `Views` keyed by the path, and returns it as a completed result. Any other type still gets an empty result, exactly as before. Every call still goes into `Asked`, so the power-ups assertion keeps its meaning. All six overloads share one private `Load<T>(path)`. The two overloads without a path pass null, which I store under the empty string, because a dictionary key cannot be null. I use concurrent collections since loads may overlap. A second load of the same path simply replaces the stored view, which is fine for inspection.

Creating the node needs `Monosyne.Game`, so the fake has to come from the container rather than be built up front. I register it with `RegisterDelegate(c => new RemoteArt(c.Resolve<Monosyne.Game>()))` and mark it `InstancePerLifetimeScope`. I am assuming the Bingo scope already provides the game; that still needs a check. With one instance per scope, the test can resolve `ICreateResourceCommand` from `room.Scope`, cast it to `RemoteArt`, and read `Asked` from the same object the room used. That should hold as long as the room resolves the command within that scope, which I believe it does. A plain instance registration would not work here because the game only exists once the container is built.

The alternatives are to keep `NoScenes` and write a second fake inside the rack test, or to give the fake a constructor flag for whether art loads. A second fake would copy six overloads for one differing branch. A flag adds a mode that no caller needs, because power-ups never asks for `RemoteResourceContentView`, so it is not affected by remote art loading. The null second argument passed to `RemoteResourceContentView` needs a look to make sure the view can be built without it.

For tests, the power-ups test should still pass unchanged in intent: `IPowerUpBadgeView` appears in `Asked`. The rack test is where the new behaviour gets pinned down. After a mode switch, each bundle view should carry its chest's icon path, matching an entry in `Views`. Scene requests should still resolve to empty results.